The wizard step indicator filters onboardings by the Declined and Abandoned statuses. Those no longer fit the onboarding status set, which now marks stopped onboardings as Cancelled. The newest onboarding that is not cancelled should decide which advisor step is reached, so a cancelled run no longer sets the progress shown.

WizardStepsViewComponent works out `reached` by taking the newest onboarding for the customer, ordered by CreatedAt descending. It skips rows whose status is Declined or Abandoned, reads AdvisorStep, and falls back to 0 when no row is left. The onboarding status set is being renamed across the codebase: the open-onboardings query on the index page now excludes Cancelled rather than Abandoned, and the service checks Open instead of LinkOpened. So this filter has to say "not stopped" in the new vocabulary, with a single Cancelled check.

I'm keeping the query the same in every other way. It stays no-tracking, keeps the same ordering, and still falls back to 0 through FirstOrDefaultAsync. I'll also update the comment. I should still confirm whether any other status, such as one that replaces Declined, should also be excluded here. A test should check that a newer Cancelled onboarding is skipped in favour of an older active one, and that a customer with only cancelled onboardings gets 0.